Two failure paths in the app currently crash or hang instead of recovering. If the login code check cannot reach the server, for example because there is no network, the tap on "Iniciar sesión" throws inside an async void handler and the progress overlay can stay up. A push notification whose payload has no "link" entry also throws, whether it arrives in the foreground or is acted on. The login failure should show a friendly alert, leave the app usable, and let the user retry. Link-less notifications should simply be ignored.

VerificarCodigo is async void and awaits client.PostAsync with no guard. When the request fails at the transport level, the exception escapes the handler, so ProgressDialog.IsVisible may never be reset and nothing is shown to the user. The non-OK status branch only covers the server answering. I'll wrap the whole body in a try. The catch hides the progress dialog and shows "Se ha producido un error inesperado" with a retry hint. The existing "No se ha podido validar el código" alert stays for non-OK replies. In the app class, both push handlers index p.Data["link"] directly, which throws when the key is absent. I'll catch around each body rather than add TryGetValue checks, so any other bad payload is swallowed too. The Graph token scope change in the same file is separate work.

For the test, the login scenario points StaticData.LOGIN_API at a local port nobody listens on. It taps "Iniciar sesión" and asserts that the screen has no "ERROR" marker and no "(loading)" overlay, and that the alert title matches. It then restores the URL and retries, checking that the normal login still reaches Portada. The Firebase events can't be raised from outside, so the test reads the backing delegate fields by reflection and invokes both with a payload holding only "funcionalidad". That probably depends on how the plugin's Current is implemented under test and is worth a check. The pass condition is simply that neither handler throws.